In a live arena match, the fighters do not fight on their own. The AI component can already hold a target, find the nearest opponent that can be hit, and give the points to move to and attack. But nothing uses these during the match, so a fighter with no target just stands still and never closes in or strikes. As a result, a world-arena challenge cannot be won by the heroes' attacks before the time runs out. The fighters should close to their attack range and keep attacking at a steady rate, the way the real-time arena AI already does.

Right now PvpAI is passive. It caches the parent PvpAction, keeps EnemyObject and the taunt flag bEyeCatchingActive, and offers helpers like Find_TargetObject, Get_TargetObject and GetEnemyDistance. It also has the IsNormalMoveMode and IsAccelMoveMode flags. Nothing drives it per frame, though, so during a match no one picks a target, approaches it or starts an attack. The arena test that wants the enemy team dead before NormalPVP runs out cannot pass while the fighters just stand there.

I'll give PvpAI its own Update loop, modelled on RTA_AI. Putting the logic in PvpAction is the other option, but PvpAI already owns the target and the movement flags. Keeping the decision there leaves PvpAction as the executor, through StartAttack, GetPressAttack, IsNowMove and NowTargetDistance.

The loop works like this. It does nothing unless the action has started and the game is no longer in ready state. A trouble movement lock clears EnemyObject, except when the cause is silence, because a silenced fighter can still move. If IsNowMove is false, the fighter is hit, down, using a skill or dead, so it waits. If Get_TargetObject returns null, it takes Find_TargetObject(100.0f), clears both move flags and stands still for that frame. If an attack is reserved, it keeps walking (IsNormalMoveMode) while GetEnemyDistance is beyond NowTargetDistance. Once inside that range, it clears the flags, calls StartAttack, resets the cooldown and sets NowTargetDistance back to AttackTargetDistance. If no attack is reserved and GetPressAttack is still true, it waits. Otherwise it adds deltaTime to a cooldown counter, and once the counter reaches 0.5 s it reserves the next attack. The counter starts at 1.0, which is already past the cooldown, so the first attack is not delayed. In Start I set NowTargetDistance from AttackTargetDistance so the first reservation has a sensible range.

A few edge cases need care. The reservation branch goes through the pPvpAction field directly. That is only safe because Update has already called GetPvpAction that frame, so the field is filled; I'll keep that order. The null-target path must stop movement, or the fighter drifts on stale flags. The taunt logic inside Get_TargetObject has to keep its behaviour, so a taunted fighter stays locked on while its target can be hit. Dropping the target under a movement lock means the fighter re-picks the nearest opponent once it is free. I still need to check how the movement code reads IsNormalMoveMode and IsAccelMoveMode, and whether PvpAction's StartAttack and GetPressAttack behave as I assume here.

For the test, the arena challenge should run from the ready screen to the result. It should check that every enemy's pLeaderData.CurrentHP is at or below zero, and that the reported playtimesec is below ServerCommon.GameConstraints.NormalPVP. Together these show the win came from hits and not from the timer.